Seat calibration skips vanilla chairs whose seat collider top sits slightly below the attach point, even though that collider clearly is the seat. Those chairs drop out of the median, and if none can be measured the seat drop stays 0. A small tolerance below the attach point is wanted so these chairs count and the seat lowering stays accurate.

Right now, for each vanilla chair, the calibration takes `best` as the lowest collider top and keeps `best - ap.y` only when it is at least 0 and below 0.8 m. A seat whose top is a hair under the attach point, because of how the chair is modelled or from float noise, gives a tiny negative value. It gets rejected and only logged in the calibration line. Fewer samples make the median less reliable, and with none at all the drop stays 0. I am lowering the bound to -0.02 m instead of clamping negatives to 0. That keeps a real measurement, and 0.02 m is small enough not to pick up unrelated geometry. The 0.8 m upper bound stays as it is. I also update the summary and the inline comment to describe the tolerance.

A negative drop now enters the median, so in principle the result can be slightly negative. I still need to check that the collider selection before `best` actually admits tops down to 0.02 m below `ap.y`. If it does not, the relaxed bound changes nothing. A test should pin these down: a chair with its seat top 0.01 m below the attach point is counted as a drop of -0.01, one 0.03 m below is rejected, and a drop of exactly 0.8 is still excluded.